The IN state screens, now built in a plain layout, need a consistent way to give each input a tool tip. The tool tip should show the caption of the input's row, so users can see what a field means when they hover over it.

The shared static helpers in NorsaVo.TalviRel hold small state-screen utilities, for example JALVOTIXExamineAnalyzer and the PDF generators. None of them returns a tool tip for an input. The plain IN screens create an UltraToolTipManager for each screen that declares one and place rows with a caption on the left and the input on the right. Each screen could build its own UltraToolTipInfo inline. I would rather add one static helper next to the others. Then every state screen gets its tool tip from the same place, and a later change to the image or enable settings happens once.

The helper takes the caption string and returns an UltraToolTipInfo built from that text, using ToolTipImage.Default, no title and DefaultableBoolean.Default. The callers in the IN layout code still need a look, so that each one passes the row's caption and hands the result to the screen's tool tip manager. A test should check that the returned info's text equals the caption given, including an empty caption.